After a long run the game throws an index-out-of-range error in the obstacle/spawn logic once the score passes the last precomputed threshold. Long runs should keep going without errors. The threshold table should also be filled consistently whatever its size.

In Start, intervalos gets its first entry set to 1. Each later entry adds a random step between 8 and 16 to the one before it, but the loop stops at a hardcoded 50 instead of the array's length. In Update, every frame compares the score from Puntos against intervalos[intervalo]. Nothing checks that intervalo is still inside the array. Once a player scores past the final threshold, intervalo is probably advanced past the end, and the next frame throws. If the array size ever changes, the hardcoded 50 either leaves entries at zero or overruns.

I'm bounding the fill loop by intervalos.Length. I'm also guarding the Update condition with intervalo < intervalos.Length before the index is read, so short-circuit evaluation keeps it safe. Clamping or wrapping intervalo are the other options, but they would keep triggering spawns at the last threshold. Simply stopping is the least surprising behaviour. A test should push the score well past the last entry and confirm there is no exception and no further spawn selection.